The recap additions to the rough draft XML (overhead, profit, tax details, line items, additional charges and base service charges) are annotated differently from the rest of the document classes. Their schema annotations sit on the properties instead of the getters, and they still use the old spelling of the enumeration values. Other parts of the code base use the newer names, such as a single-occurrence value of One. These elements should be described in the generated schema exactly like their sibling elements: as single, review-required elements with their existing documentation text. The project should also build against the current schema attribute vocabulary.

Each recap child in this class is a lazily created document object. `Overhead` and `Profit` return an `RDRecapAddonDoc` built with `TAG_OVERHEAD`/`TAG_PROFIT`. `TaxesDetails` is a `TaxDetailsContainerDoc`. `LineItems`, `AdditionalCharges` and `BaseServiceCharges` follow the same null-coalescing pattern. All six carry a `SchemaMethod` attribute with `SchemaType.Element`, `Recurrance.Once`, `RequiresReview = true` and the "ADDED:10-10-12 rev#111738" documentation string. That attribute is placed on the property declaration itself.

Elsewhere in the same namespace the convention is different. `MajorVersion`, `Coversheet`, `Coverages`, `Totals`, `PermitsAndFees` and similar members put `SchemaMethod` on the `get` accessor. The name of the attribute suggests it describes a method, so the schema generator probably reflects over getter methods. A property-level attribute would then either be skipped or not allowed at all, depending on its usage settings, and I still need to check which. In both cases these recap elements are not described the way the rest of the rough draft is. On top of that, the enumeration members are being renamed across the code base: `Recurrance.Once` becomes `Recurrance.One`, `SchemaUsage.Required`/`Optional` become `required`/`optional`, and `TypeOfData.Double`/`String` become `type_double`/`type_string`. With those renames, every remaining `Recurrance.Once` reference stops compiling.

The fix is to move each attribute onto its getter and switch to `Recurrance.One`, while keeping `SchemaType.Element`, `RequiresReview` and the documentation text unchanged. I considered leaving the attribute on the property and widening the attribute's allowed targets. That would create two ways to annotate the same thing, and the generator would have to handle both. Matching the existing getter-level pattern keeps one convention everywhere and needs no changes to the attribute or the generator.

The sibling recap-info class has the same problem and gets the same treatment. Its `Taxes` element moves to the getter with `Recurrance.One`. Its `Overhead` and `Profit` doubles are attributes rather than elements. For those, `SchemaMethod` moves onto the `get` accessor, and the type and use values become `TypeOfData.type_double` and `SchemaUsage.required`. The setters stay unannotated, as they are for the version string properties. The generic rough draft and summary classes only need the enumeration value renames, because their attributes are already on getters. One comment in the summary class still mentions `Recurrance.Once` by name and probably needs a look so it matches the new value. Other files that use these enumerations will also need checking.

One subtlety: the `Overhead` getter comment warns that reading the property creates the child. If the generator only reads attributes from the getter's metadata, moving the attribute does not cause any element to be created. If it ever invokes getters, it would materialise these children, and I should confirm it does not. The documentation strings should stay byte-for-byte the same, including the "Northbay Mutual" wording, so that generated documentation does not drift.

A test should generate the rough draft schema and assert a few things. The overhead, profit, tax details, line items, additional charges and base service charges elements should appear once each, be flagged for review, and carry their documentation. The recap-info overhead and profit should come out as required double attributes. A reflection-based check is also worthwhile: it should confirm that none of these properties carries `SchemaMethod` at property level and that every getter does, so this pattern cannot creep back in.